The scanner has no way to record what happened to a scanned object. Older data may say an object was processed or destroyed, which no longer happens, yet that data must still load. Also, choosing the highest-priority salvageable must keep working after the salvageable's type property is renamed.

Right now the scanner picks the highest-priority object and switches on mHightestPriorityObject.Type, with a Generator case among others. The salvageable component's type property is probably being renamed to SalvageableType elsewhere, so this switch has to read the new name. Otherwise the file stops compiling, and the Generator handling and the other cases are no longer reached. Nothing else in that branch needs to change.

Separately, I need a scan state next to the existing states in this class. Scanned objects are no longer processed or destroyed, so the obvious move is an enum with only Scanned. But older data can still hold the other two outcomes. I keep Processed and Destroyed in their original order, so stored ordinals still map to the same states, and I mark them Obsolete with a short reason. Any new code that references them then gets a compiler warning without breaking loading. Any switch over this enum still has to cope with the two legacy values. A test should check that the three values keep their order and that a Generator target still enters the Generator case.